The options page of the Visual Studio language extension has no way to turn off pre-selection of an item in the code completion list. Users who don't want an entry highlighted in advance need a checkbox on this page. It should load the current setting when the page opens and save the user's choice back to the settings.

The page loads its state from SettingsStore into controls: it copies AutoCc and AutoCcFull into cbAutoCC and cbAutoSelectFull, then sets cbShowAllTypes and the all-types radio buttons. The save path does the reverse in the same order. The setting I need is stored negatively as SettingsStore.DontPreSelect. I would rather the checkbox read positively, "pre-select", so that checked means the feature is on, like the AutoCc box beside it. So I map with a negation both ways: the box is checked when DontPreSelect is false, and on save DontPreSelect becomes the opposite of the box. Flipping the stored setting's meaning would break values users have already saved, so I keep it as it is.

The cbPreSelect control is probably declared in the page's designer file, and DontPreSelect probably exists on SettingsStore already. Both still need checking. I place the load and save lines in the same spot in each method, next to the other completion options, so the two methods stay parallel. A test should pin down the round trip. With DontPreSelect true, the box loads unchecked. With the box checked, saving stores DontPreSelect as false. Both negations must match, or the value flips every time the page is saved.